The update check in `Update.Check()` is hard to read and maintain. Its locals are named `str1`, `str2`, `str3`, `version1`, `version2` and `filename`, so you can't tell at a glance which value is the download URL, which is the about text, which is the current element name, or which version is local and which is remote. The method's behavior should stay exactly as it is. The goal is that someone reading it, or later fixing the patch-list or version-comparison logic, can follow it without tracing each variable back to where it is assigned.

`Check()` reads the manifest at `Settings.Default.UpdateUrl` with an `XmlTextReader` that has DTD processing prohibited. It remembers the name of the last element it saw and uses that name to route each text node: "version" becomes a `Version`, "url" and "about" become strings, and patch text goes into `Update.Patches`. After closing the reader, it compares the executing assembly's version with the manifest version. If the manifest version is newer, it fills in the static `Update` fields and sets `FoundUpdate`. All of this is correct, but the names hide it. `str3` is really the current element name, `str1` the url, `str2` the about text, `version1` the remote version and `version2` the local one. The comparison `version2.CompareTo(version1) < 0` is exactly the kind of line where a swapped operand would go unnoticed.

I plan a rename-only pass: `url`, `about`, `elementName`, `manifestUrl`, `updateVersion` and `currentVersion`. I'll also drop the redundant `(Version)null` and `(XmlTextReader)null` casts, since the declared type already fixes the null's type. I'm deliberately not restructuring the switch or the patch fall-through, and not changing how errors are logged. Mixing behavior changes into a rename would make it harder to confirm that nothing moved. Every variable is local, so nothing outside the method needs to change. I'll still check that no other code in the file reuses these names in a way that would now shadow or clash.

One edge case to keep intact: `updateVersion` stays null when the manifest has no version element or the read fails before reaching it. `CompareTo(null)` on a `Version` returns a positive value, so the "no update" branch is taken, and the rename must not change that. A test should pin down three cases: a newer manifest version sets `FoundUpdate` along with the URL, about text and both versions; an equal or older version does not; and an unreadable manifest leaves `FoundUpdate` unset.